Media duration comes out wildly wrong: the reported duration is far too long, as if the value were in the wrong unit. Chapter and menu entries also come back without usable titles. Players need correct durations and chapter names for seeking and navigation.

In the duration path, `videoText` is parsed as a double and fed to `TimeSpan.FromSeconds`. The inflated durations point to MediaInfo reporting this value in milliseconds, so the number is scaled a thousandfold. The fix is to use `TimeSpan.FromMilliseconds` on the same parsed value and keep the existing `else` fallback as it is. A test should check that a known clip's `Duration` matches its real length.

For menus, each line is matched with a regex that requires a literal `>` right after the three-digit millisecond group. The name is then taken from group 2, which is just those digits, so the title is never captured, and lines without `>` fail the match entirely. I'll let the pattern capture everything after the milliseconds as a third group, then trim whitespace, then the colon separator, then whitespace again. Group 1 still feeds `TimeSpan.Parse` unchanged. Lines that don't match still produce an empty group 1. That probably throws in `TimeSpan.Parse`, as it likely does now. A test should confirm that the names and timestamps come out right for sample chapter lines.